This console OCR wrapper has collected clutter over time. There is an unused import, a result variable that only passes a value through, a throwaway FileInfo variable, a list copy named TestEnum that exists only to be iterated, and a stray empty-string concatenation in the startup error message. None of this changes behaviour, but it makes the program harder to read. I want it tidied so the code says directly what it does. Every exit code and every line of output must stay exactly as it is.

Today the program stores the result of puma.RecognizeToString() in cuneiformresult and then prints it. It builds a FileInfo named TheImageFile only to read its Extension into BitmapExtension. It copies LanguageStrings.GetSupportedLanguages(puma) into a List<string> called TestEnum just to loop over it. The List is the only reason System.Collections.Generic is imported. The error message in the startup catch ends with + "", which adds nothing. Each of these can be collapsed. I can print the recognized string directly, take the extension straight from a new FileInfo, and iterate the enumerable returned by GetSupportedLanguages without copying it. That lets the Generic using go.

I am keeping the language loop a foreach over the returned sequence rather than rewriting it. The behaviour to preserve is subtle: the lookup still runs in console mode but prints only when !OutputToConsole. Iterating without the List copy might matter if the returned sequence were lazy, so I'd probably check what GetSupportedLanguages returns. Either way it is enumerated once, as before. I'm renaming the loop variable to SupportedLanguage, because TestEnumValue misled readers, and rewording the comment to match. A check should confirm that recognized text is printed unchanged in console mode, that languages are listed only when not in console mode, and that the startup error text and return code 6 are identical.